The Panel script in our sliding-puzzle project carries two small readability problems. When a tile is initialised, its starting target position is built by copying the current position into a temporary variable and then rebuilding a new vector from its x, y and z. In the method that works out which way a tile can slide, the empty slot's grid position sits in a variable whose name is unclear. Both spots should read plainly, and tile behaviour must not change.

At the end of initialisation, the code reads `_cachedTransform.position` into `movePosition` and then builds `targetPosition` from its x, y and z. The comment just above says the target starts at the current position so a new tile stays still. Vector3 is a value type, so assigning `_cachedTransform.position` to `targetPosition` directly already gives an independent copy with the same components. The temporary variable and the component-by-component rebuild add nothing. I'll drop both and keep the comments.

In the direction method, `PanelManager.GetPanelsPos(size * size)` returns the grid position of the slot whose ID is `size * size`. The comment there treats that slot as the empty one. The variable holding it is called `slider1sPos`, which is unclear and hides what the four comparisons are doing. Renaming it to `emptyPos` makes each branch read as "this tile is above, left of, below or right of the gap". Nothing else changes. Every comparison, every subtraction, each returned tuple, and the sign on the third element in the two negative-direction branches stay exactly as they are. The variable is local, so no other code refers to it and nothing outside the method needs updating.

Neither edit should change behaviour, so a test should pin down the current results. A freshly initialised tile should have `targetPosition` equal to its transform position. For a tile in the empty slot's column, row, or neither, the direction method should return the same tuples as before, including the all-zeros case for tiles not in line with the gap and for the empty slot itself.